The product info page needs to show a product's images in two ways: a carousel of large images and a row of small thumbnails. Each carousel image should be centred at a fixed width. When an image loads late, the surrounding layout, such as the video ratio and the position indicator, should re-adjust. Thumbnails should appear as small fixed squares and should not disturb the carousel layout. The page should also be compiled XAML, like other pages.

InfoProduitPage is a ContentPageBase that holds an InfoProduitViewModel and calls InitializeComponent. It has nothing that renders individual product images. It also has no XamlCompilation attribute, so its XAML is probably still parsed at runtime. I plan to build two item templates in code as private DataTemplate properties: one for carousel items and one for thumbnails. Both bind to ProductImage.Url and use WebImage. I am choosing code over XAML resources because the carousel image has to attach a PropertyChanged handler, HandleCarouselImagePropertyChanged, to each created item, and that is simpler to wire here. The carousel image is 168 wide and centred inside a Grid wrapper, and it binds WebImage.ViewCellImageSourceProperty. The thumbnail is 60 by 60 and binds CachedImage.SourceProperty instead. That way loading a thumbnail never goes through the view-cell path and never triggers a carousel relayout.

Each access to these properties creates a new DataTemplate, and every carousel item subscribes to the handler without ever unsubscribing. Recycled or recreated items may keep the page alive or fire relayout more than once, so that lifecycle is worth checking. The handler itself and the XAML bindings that use these templates still need writing. The handler should only react to the property that signals a finished image load. A test should confirm that a carousel item binds Url and has width 168, that a thumbnail binds Url at 60 by 60, and that a thumbnail load does not call the relayout handler.